Several test classes carry their own private copies of the same play helpers. Each has its own version of tapping the run button until the athlete reaches a given x, waiting for a landing, waiting on a condition, and reading the ranked score back. The copies have already drifted apart in small ways. We want these steps defined once on the shared play driver and used the same way by every event's tests, so a fix to one lands everywhere.

In the decathlon long-jump test I have private Tap and Land helpers. Tap presses LongJumpGameController.RunButtonClick with a 0.02 wait until Player's x reaches the target, capped at 500 tries. Land waits 0.3, then polls until Player's y is no longer above 0 (also capped at 500), and raises the hit on GameController. JumpTests has the same two under other names, RunTo and a Land that returns the final x. ThrowTests has its own Until with a 2000-frame cap and its own Ranked. Once those move to Play, I'll call RunUpTo with the controller name and Play.Land, and drop the local copies here.

I'm putting them on Play rather than in a static test-utility class because they already take a Play and only drive it, and Play already has a static Until. RunUpTo takes the controller name so the triple jump can use it too. Land returns x for JumpTests, and the decathlon caller can ignore that. Play.Until stops at 3000 frames, not the old 2000, which still needs a look for the throw tests. The behaviour here stays the same, so the current long-jump sequence in the decathlon test, which should still pass as it is, is the check.